When level1's game over panel is built in code, the Share, Reward and Reward20 objects are bare placeholders. Tapping them does nothing. There is also no way to open the leaderboard from that panel. Players cannot share their result, cannot watch a rewarded video to get more coins, and cannot see the board.

The panel should behave as it does in the real game. Share should post a screenshot with the best score and a watermark. The two reward buttons should play a rewarded video. A leaderboard button should show the board.

The game over section of Host builds a ScoreController and gives it a Leaderboard component. It then wires up the text labels. After that, share_button, rewarted_button and Rewarted_button_20_coins are made with plain Go(...) objects, which have no Button on them. The old comment even notes that "share and reward buttons are the services'." Nothing calls the services. Restart and Exit are the only pressable buttons.

I will add a NativeShareController on the scores object. Its watermark will be a new object under the canvas, and it starts inactive. That way it only shows during a capture and does not sit over the game. Share becomes a real Button that calls ShareScreenshotWithText(""). The share text is probably built inside the controller from the best score. Both reward objects become Buttons that call scores.ShowRewardVideo. I keep the RectTransform fields and the zero scale, so ScoreController still pops the right one in depending on coins_less_20. I also add a "Leaderboard" button that calls leader_board.ShowLeaderboard on the component that already exists, rather than making a second one. I still need to check whether ShowRewardVideo works out the 20-coin case by itself, since both buttons share it.

The tests should check the following. A 20+ coin round doubles money_count after the reward tap. A smaller round shows Reward20 and adds 20. Share turns the watermark on for one frame, then off, and sends a file with "My record in game #TheStickmanVikings is …". A signed-in player's score gets posted, and the Leader button can be found and pressed.